The header tap handlers and the modal-popping code carry redundant clutter. The hamburger and title handlers open the side menu by first casting Application.Current to App and then reading MainPage, even though MainPage is already on Application. A loop that pops modals also declares a counter it never reads. This is a cleanup pass with no behaviour change, so the code is easier to read and maintain.

Each header's tap handlers open the side menu with `((Application.Current as App).MainPage as MainPage).IsPresented = true`. MainPage is a member of Application itself, so the `as App` step adds nothing. It also adds a second place where a null could appear. The fix is to read `Application.Current.MainPage` directly and keep the `as MainPage` cast, because IsPresented only exists there. The behaviour stays the same. If the main page is not a MainPage, the result is still a null dereference, as the existing comment warns. The other file that builds the same header uses the `((MainPage)((App)Application.Current).MainPage)` form. It gets the same simplification to keep the two files consistent, and there I also drop a redundant second `new TapGestureRecognizer()` assignment.

In the branch where the top modal's Title is "Lista Produse", the loop declares `numModals` from ModalStack.Count but only ever uses `currModal`. I remove the unused variable and leave the loop counting down from 2, so it still pops exactly two modals without animation.

I am not changing any logic. A quick check is enough: tapping the icon or title still opens the flyout, and leaving "Lista Produse" still pops two modals. Alongside, I inline a temporary in the address-loading code and drop extra parentheses around `key.Value` and `entryField.StyleId`. Those are purely cosmetic too.